When a side fireball from the dragon hits a mirror while flying level (zero vertical velocity), its new velocity becomes NaN and the ball breaks. A level side ball should bounce back downward, and a moving one should keep reversing its vertical direction as before.

In mirror, the main ball simply leaves to the right at speed. Any other ball flips x and sets y to -speed * vy / vy. That expression is meant to pick the sign of vy, but when vy is exactly zero it is 0/0. The result is NaN, and the rigidbody gets a NaN velocity. A comment in the code already notes this. A ball sent horizontally by go toward a target at the same height reaches the mirror with vy of zero, so this is a real case and not a theoretical one.

I'll replace the division with Mathf.Sign of vy. Mathf.Sign returns 1 for zero, so a level ball gets -speed, which sends it downward. Nonzero vy behaves the same as now. I'll update the summary to say "downward when y is zero" and drop the NaN comment. A test should fire side balls at a falling target and at a level target. It should assert that after the mirror the first moves up and the second moves down.